If the message pump is disposed while a poll is still running, the pump can keep going. That poll can schedule another poll, or log in again after an expired session and restart. Disposing the pump should end polling for good, so nothing is delivered afterwards.

Right now Dispose only disposes _timer and sets it to null, without any lock or record that the pump was stopped. A poll callback that is already running doesn't know about this. When it finishes, it can replace the timer. On an UnauthorizedAccessException it calls _connector.Reconnect(), and after a good reconnect Start sends the start call again and puts in a fresh timer. That brings the disposed pump back to life. Nulling the timer isn't enough on its own, because the running poll replaces it anyway. So I need a _stopped flag, set inside Dispose under the same _timerLock that guards the timer. The reconnect branch also has to skip logging in again once the pump is stopped.

The check in the catch branch happens outside the lock, so Dispose can still land just after it. The place where the timer gets replaced, and probably Start, needs a look to confirm it also checks _stopped under _timerLock. SapiKeepAlive gets the same treatment. The test should block inside an OnMessage handler, dispose the pump during that poll, then release the handler and send a second message. After a short wait, it should assert that exactly one message was delivered.